Two names in the registration page's code-behind say nothing about their purpose. One is the local holding the position of the closing body tag. The other is the boolean field that decides whether to sign the new user in after registration. Rename both so the code reads clearly, with no change in behaviour.

The helper that pulls out the body content finds "</body>" with a case-insensitive IndexOf, starting from index. It stores that position in ind2, falls back to index when the tag is missing, and returns the Substring between the two positions. The name ind2 hides what the position is, so I'll call it bodyEnd.

In btn_Register_Click, a field named _response is set to true in the else branch once registration goes through. The finally block then checks it before building a PasswordCredentialsUserContext from txt_Email and txt_Password. "_response" suggests some reply object, when the flag really means "sign the user in after registration", so _signInAfterRegistration fits better. I'm renaming it in place rather than redesigning the flow. It stays a private field with the same default of false, and its uses are the declaration, the assignment and the finally check. I should still search the rest of the class for any other reference to _response before renaming. Behaviour is unchanged, so the check is simply that it builds and registration still signs the user in as before.